In the hosted game the friends and saves list's section headers (rubrics) show no name. The rubric prefab is built as a bare button, so the rubric name has nowhere to appear, either on screen or in the text that the "show" command prints. Each rubric should display its name so players, and the network tests that read the screen, can tell the sections apart.

The rubric prefab is registered with Button("Rubric", 0, ScrollList.listWidth, 0.6f), with no label argument. The neighbouring buttons, such as InviteCancel, pass a localized string as their label. My reading is that Button builds a text child only when it gets a label, so a rubric probably has no text object. Whatever RubricScript writes as the rubric name then either goes nowhere or fails to find its target, and "show" lists the rubric by object name only. Before relying on this I still need to check how Button and RubricScript handle the label.

The rubric's text is not a fixed localized string. The script fills it at runtime with the rubric name. So I pass string.Empty as the label rather than picking some LocalizibleStrings etalon, and I add a comment saying the label carries the rubric name. I prefer this to wrapping the button with Labelled, because it keeps the rubric a single button like the others. A test should open the multiplayer friends list and assert that "show" prints the rubric titles. It should also confirm that an empty label renders no stray text before the name is set.